Template scanning in GetFileTemplates fails when a template folder is configured as a placeholder such as %DATA% and no "datafolder" setting exists. The placeholder translates to an empty string, and an empty folder should simply yield no templates instead of being handed on for scanning.

Today GetFileTemplates checks templateFolder.Length == 0 first and only afterwards runs the folder through SpecialPath.Translate. So a raw value like %DATA% passes the empty check. When the "datafolder" setting is missing, the translation turns it into an empty string, and that empty string then goes straight to new DirectoryInfo. That constructor probably rejects an empty path, so the scan breaks instead of returning an empty TemplateCollection. The order of the two steps is the problem.

I'll move the length check to after the translation, so it sees the real path. Guarding inside Translate itself would change behaviour for every caller, so I'll keep the fix local. A null string still throws, as the comment says. The unchecked AdministratieInfo dereference stays as it is. A test should configure %DATA% with no datafolder setting and expect an empty collection with no exception. It should also confirm that a plain empty string still returns empty.